Several synchronous wrappers in the storage center object classes cast the result of FinishMethodAsync to the type it already returns: ScServerHba, ScVirtualServer and ScPhysicalServer. The casts add noise and suggest the result could be some other type. Drop these redundant casts so the code reads cleanly and states its real types, with no change in behaviour.

Each of these blocking methods calls StartMethodAsync to get an ApiAsyncControl, then passes it to FinishMethodAsync and casts the result. The comments next to the calls say outright that FinishMethodAsync already returns ScServerHba, and that for the physical server it "only restates" the type. So the casts to ScServerHba, ScVirtualServer and ScPhysicalServer are identity conversions. They compile to nothing, but they hint at a runtime check that never happens. Returning FinishMethodAsync(control) directly keeps the behaviour and lets the compiler check the type match. Two of the comments still talk about the cast, and they will need rewording once it is gone.

This only holds where FinishMethodAsync in the same nested class is typed to the matching return type. Before removing each cast I need to confirm that, because if any overload returns a base type the build will break rather than change at runtime. Since only this one file changes, I should grep for the same pattern elsewhere. No new test is needed. Existing tests that call these synchronous methods should pass unchanged, and a clean compile confirms that the types line up.